On the main window, choosing one of the per-interface store tabs does nothing to the current store. The current interface only changes through the store combo box, so a user can look at one interface's tab while actions run against another. Picking an interface's tab should make that interface the current one, as the interface forms already do.

Today SSTab1 has no handler for a tab change, so cboStoreCurrent alone decides which interface is current. I want a tab change to drive the combo. The interface tabs are named TabStore1, TabStore2 and so on, and TabStore1 is interface 0. So I can take the number after "TabStore" in the selected tab's name, subtract one, and use that as the index. Checking the name is better than using SelectedIndex, because the main window has other tabs mixed in and their positions do not line up with interfaces. I set cboStoreCurrent.SelectedIndex rather than changing the store directly, so whatever the combo's own change logic does still runs.

Edge cases. I skip until MainComplete, so tab changes during start-up do nothing. I also skip when SelectedTab is Nothing, for tabs not named TabStore, and for an index outside the combo's items. When the index already matches, I leave the combo alone so it does not fire again. A test should check that selecting TabStore2 selects item 1, and that a non-store tab, or a store tab beyond the list, leaves the selection unchanged.